DateTime fields stored in an SInt64 column do not round-trip reliably. The SInt64 case in both the pack and unpack paths takes its bit width from the column's configured precision, so a column configured with fewer than 64 bits truncates the 64-bit tick value of a DateTime. The value read back is then a different date. DateTime values should always be serialized at full width, whatever precision the column uses for ordinary integers. Plain Int64 values should keep using the configured width.

In the SInt64 case, the packer writes FieldColumn.ToInt64(v) with Bits(64) as the width. The unpacker reads with packer.UnpackSInt64(Bits(64)) and then converts back through FieldColumn.FromInt64(t, …). Bits(64) probably returns a column-specific width capped at 64. That suits plain long values where the user deliberately narrows the range. A DateTime, though, probably reaches this column as its tick count, a large 64-bit quantity. Any reduction in width drops high bits, so the round trip yields garbage dates. The delta check against the base value is unaffected because it only compares for change.

The fix is to choose the width by value type. When packing, if v is a DateTime I use 64 and otherwise keep Bits(64). When unpacking I only have the target type t, so I test t == typeof(DateTime) instead. The two checks must agree, or the reader will consume a different number of bits from the writer and desynchronize the rest of the stream. On the pack side, testing the runtime value is equivalent to testing the declared type as long as the column's field type really is DateTime, which it should be for a DateTime to arrive here. I should still confirm that the column is never declared as object holding a DateTime, because then the two sides would disagree.

I could instead reject narrow bit settings for DateTime columns when the column is configured. That would need changes to column setup that I have not checked. Overriding inside this switch keeps the change local and makes DateTime correct regardless of how precision is set. Nullable DateTime, if supported, would not match typeof(DateTime) on read, so I should check whether FieldColumn unwraps nullables before this point.

A test should set a column to a reduced bit count. It should then round-trip DateTime.MinValue, DateTime.MaxValue and a current timestamp, both with and without a base value, and assert equality. It should also check that a following field in the same stream still decodes correctly, which catches any mismatch in consumed width. Finally, it should confirm that a plain Int64 in a narrowed column still uses the reduced width.